The level-select button script, and some of the panels around it, carry confusing names. The field that holds a level's star count is called `m_startNum`, which reads as a "start" number rather than stars. The scratch variable in `Awake` is named `tmp` even though it only ever holds the star image objects. These names slow down anyone tracing how PassInfo values turn into visible stars, the branches and the unlock key. The wanted outcome is names that say what each value is, with no change at all to how levels display or behave.

In `Level`, `Awake` looks up the children `StarImg_0` through `StarImg_2` one by one into a local called `tmp` and appends each to `m_lStars`. Later, the index setup reads `DataCenter.Instance.PlayerData.PassInfo[i]` into `m_startNum`. The comments treat that value as a star count, with -1 meaning not yet played and 0 to 3 stars shown. It drives several things: `UnlockKey` is shown when the value is below zero, `branches` is shown when it is above zero, and star k is shown when k is less than the value. So the value is plainly a star count. "start" is a misspelling that suggests something else entirely, and that is the whole problem.

I'll rename the field to `m_starNum` and the local to `star`. The local could be removed by adding each lookup straight into the list. I'm keeping the three-step shape instead so this stays a pure rename with nothing structural to review. The comparisons must survive character for character: `m_starNum < 0`, `> 0`, and `0 <`, `1 <`, `2 <`. For a value of 2, that still gives branches on, stars 0 and 1 on, and star 2 off. For -1 or 0, no stars show. The field is private, so no other class can reach it, and a rename can't break callers outside this class. Because the field is private, Unity's serializer also ignores it, so there is no prefab or scene data to migrate.

`ShopItem` has the same private field under the same misspelled name and uses it the same way. It also checks `m_startNum == -1` to send the player to the unlock panel. It gets the same rename so the two classes stay in step. While I'm in this area, I'll tidy a few nearby names in the same spirit:
- In `LevelInfoPanel`: `bParticle` becomes `beginParticle`, `context` becomes `conditionText`, and `Diagond_Fun` becomes `GetResetDiamondCost`.
- The condition-icon comment in `LevelInfoPanel` needs a more exact wording, because its behaviour with unknown condition types is not what the old comment claims.
- In `SystemPanel`: `OnChangeSSystemettingHandler` becomes `OnChangeSystemSettingHandler`, `type` becomes `flags`, and `flag` becomes `isMusicOff`.

`Diagond_Fun` is public, so I still need to search the project for any outside caller, or for any use by string name, before renaming it. The Watch/UnWatch pair in `SystemPanel` must use the same renamed delegate, or unsubscribing will silently fail.

Nothing here should change behaviour, so the compiler is the main check. A useful test would feed PassInfo values of -1, 0, 1, 2 and 3 into both `Level` and `ShopItem`. For each value it should assert which stars, branches and unlock key are active, pinning the display to what it was before the rename.